The FO rendering of a questionnaire has no test for variable groups nested inside other variable groups. When a question sits in a group that is itself referenced from another group, the rendered document should still include that question's text. We need coverage so nested-group layouts in DDI codebooks keep producing complete questionnaires.

The existing ToFO tests load the sample questionnaire, render it, and check the output text for expected strings. The sample's varGrp elements appear to be flat, though that needs a look. Section B's "body" group currently holds the weight question. Nothing checks what happens when a varGrp points to a child group through its varGrp attribute, and that is a plausible DDI structure. If the FO transform only walks direct var references, the weight question would silently drop out.

Rather than adding a new fixture file, I'll change the loaded DDI in place. I'll clone the "body" varGrp without its children, give the clone the ID "weight" and var "Vweight", and change body to hold only "Vage" plus varGrp="weight". Then I'll rebuild the Codebook through new Ddi(ddi) so the change takes effect. The assertion is that the rendered text still contains "Your weight in kg", which pins down that nested groups are followed. The test uses the Ddi.DdiUri namespace to find the group.